When a tap interrupts an ad banner's page turn, the banner stops partway between items and later page turns no longer happen. A page turn after the tap should still move it to a whole item. Reverse paging should also move at least one full item backward, not forward.

In cScrollRectFixed, OnPointerDown calls iTween.Stop so the content stops under the finger. It leaves m_PagingUpdating untouched. Because the tween is killed, whatever normally clears that flag when a turn finishes probably never runs. The flag stays true, and PagingForward probably treats that as "a turn is still running" and does nothing. The banner stays where the tap left it, between two items. Clearing m_PagingUpdating in OnPointerDown, right after the tween stops, fixes this. I want the fix there rather than in the paging path, because only the tap knows it has cut the turn short.

There is a second problem in the same path. When the target is less than one ItemScale from AnchoredPosition, the code always adds ItemScale. That is correct for forward paging. When m_PagingDirection is Reverse it pushes the wrong way, so the partial step should be subtracted instead. A test should start a PagingForward, tap after a few frames, and check the content sits strictly between 0 and one item. It should then page forward again and check the content moves past the tapped position and lands on an exact multiple of the item height.